The project-database panel tests cover saving, listing and deleting panels with their TV programs and soft keys. They say nothing about a panel's pulse options or its access keys. A regression in how either is stored or reloaded would go unnoticed. Please extend the panel round-trip test so that both are checked. Pulse settings written on a panel should come back after reload. A changed access-key level should persist, while a freshly created panel should still report the default level. This matters because both are user-facing panel settings that must survive a save.

The existing test creates two panels. It sets TV program tone and a soft key on the first, saves both and reloads through FirePanel.CurrentPanel's LoadTVPrograms and LoadSoftKeys. It then deletes the first and checks the list with ListPanels. Neither PulseOptions nor PanelAccessKeyVM is exercised. I want to set SynchronizeSounders, ON_Period and OFF_Period on the first panel's PulseOptions. After reload, LoadPulseOptions on the current panel should load those values into its PulseOptions. I will compare them as one object array so that a single assertion reports all three. The periods are bytes, so the expected values need (byte) casts.

Access keys are the awkward part. As I read it, PanelConfig's Save writes the access keys before the panel row itself. For a new panel, that happens while PanelID is still 0. So I cannot hang the key level off `first` and expect the ordering to work. Instead I save a PanelAccessKeyVM with KeyReset at Level2 on its own, before first.Save(). A comment should say why, so nobody "fixes" the ordering in the test.

Two edge cases go into the assertions. Right after creating the second panel, a new PanelAccessKeyVM should still read Level1. That pins down that the saved key is not spilling across somehow, or at least records what the behaviour is at that point. After reload, a fresh PanelAccessKeyVM should read Level2, which shows the value really persisted. The class summary should mention access keys so it still describes what the test covers. No production code needs to change, and the deletion and listing assertions stay as they are.